Tapping a month to drill into its data goes wrong on devices whose language or region is not English. The app builds the month's first day from text such as "01-APR-2024" and sends start and end dates as strings like "01-Apr-2024". On other cultures the month abbreviation is either not understood or comes out in the local language, so the app throws or sends dates the server cannot read. Month drill-down should work the same on every device locale, using English month abbreviations in both the parsed text and the dates sent.

In this view model, a tapped month name is checked with a chain of Contains tests on Monthname. Each branch builds a string of the form "01-" plus a three-letter English month plus "-" plus a year. April to December use Settings.SYear, while January, February and March use Settings.EYear. The string goes through Convert.ToDateTime. The resulting DateTime is formatted with "dd-MMM-yyyy" into startdate. The end date is the first of the next month minus one day, formatted the same way into enddate.

Both calls depend on the thread's current culture. Convert.ToDateTime(string) parses with the current culture's month names. So "APR" or "MAY" may fail to parse, or parse wrongly, when the phone is set to French, German, Hindi and so on. The opposite direction breaks too: ToString("dd-MMM-yyyy") puts in the localized abbreviated month name. On a non-English device startdate and enddate then carry something like "01-avr.-2024" instead of "01-Apr-2024". Whatever consumes those strings probably expects English abbreviations, so the request fails or returns nothing. The bug only shows off English locales, which is probably why it has gone unnoticed.

The smallest correct fix is to pass CultureInfo.InvariantCulture to every Convert.ToDateTime and to every ToString in these twelve branches, and to add the System.Globalization using. The invariant culture has English month names, so the input literals parse on any device and the output keeps the "01-Apr-2024" shape English devices already produce. I considered building the DateTime directly with new DateTime(year, month, 1). That would skip parsing entirely. But SYear and EYear are concatenated as text here, and I don't want to change how those settings are read or typed in this pass. I also considered setting the app's default thread culture globally. That would change number and date display everywhere else, which I don't want. Collapsing the twelve near-identical branches into a table would be tidier, but it is a separate refactor and would make this fix harder to review.

Edge cases stay as they are. The end-date arithmetic is culture-independent, so February still ends on the 28th or 29th and the year-split comment for January to March stays accurate. The Contains matching on the month label is untouched. "Jan", "Feb", "Nov" and "Dec" use short forms while the others use full names, and I'm not altering that. If the labels themselves are ever localized, this matching breaks, but that is outside this fix. The parsed year still comes from settings, so a malformed year would still throw, now with a consistent message regardless of locale.

The same pattern repeats in several other view models and in the chart page: the same "01-MMM-year" parsing and "dd-MMM-yyyy" formatting, with locals like thisDay, Start and startDate. Each of those needs the identical invariant-culture treatment and its own Globalization using, or the drill-down will work from one screen and fail from another. I should also grep the rest of the project for bare Convert.ToDateTime or "dd-MMM-yyyy" calls that still need a look.

A test should set CurrentCulture and CurrentUICulture to a non-English culture such as fr-FR or de-DE before running the month-selection path. It should assert that April of a given SYear yields startdate "01-Apr-<year>" and enddate "30-Apr-<year>". It should also check that February of a leap EYear yields "29-Feb-<year>", and that January uses EYear rather than SYear. Running the same assertions under en-US confirms nothing changed for existing English users.